When a monitored log file grows, the diagnostics view model raises its DocumentChanged event from the polling timer's background thread. Views that subscribe have to update bound collections and controls, and doing that off the UI thread fails or is unsafe. Subscribers should receive the notification on the thread that turned monitoring on.

Right now, enabling monitoring for a tab creates a System.Threading.Timer that calls Poll every 250 ms. When Poll finds new entries, it appends them to the tab's list in SelectedFiles and then invokes DocumentChanged directly. That means the event fires on a thread-pool thread. WPF-style handlers that touch the UI or observable collections will probably throw or misbehave. I don't want every subscriber doing its own dispatcher marshalling, so the view model should handle it.

My plan is to capture SynchronizationContext.Current on the monitor at the moment monitoring is enabled, because that call comes from the view. Poll then posts the invocation through that context. If there is no context, as with a test runner or a non-UI caller, it keeps invoking synchronously. I prefer this to a hard dependency on a Dispatcher because it stays UI-framework neutral. I build the event args before posting so the posted delegate reads a fixed set of values.

One gap remains: list.AddRange still runs on the timer thread.

A test should check two things. With no context, the event is raised synchronously. When monitoring is enabled under a context, the handler runs through that context.